In the document-name lookup view models (crew and onboard), choosing an item throws instead of running the selection callback the caller passed in. The callback supplied to the constructor never reaches the field the selection handler invokes. Selecting a document type should run that callback.

Both constructors forward `selectionAction` to `base(navigationContext, selectionAction)`. Yet `OnSelectedItemChanged` invokes `_selectionAction(SelectedItem)`, and the notes there admit that `_selectionAction` is never assigned on this path. So whatever the caller hands over is not what the override calls. The first selection change throws before `base.OnSelectedItemChanged()` runs. The probable cause is that the base lookup constructor does not store the action into that field, or is moving to a navigation-context-only signature. Other lookup subclasses probably need the same check.

I want the assignment to live where the field is used. Each constructor calls `base(navigationContext)` and then sets `_selectionAction = selectionAction` itself. I am not relying on the base class to wire it. The now-false comments go. A test should build each view model with a recording action, change `SelectedItem`, and confirm that the action receives that item and that the base handler still runs afterwards.